A couple of spots in this class are oddly formatted and hard to read. One is a return split across two lines in the encryption helper. The other is the Product REPLACE call, where the try/catch braces are misaligned with the surrounding code. Please tidy the layout without changing any behaviour, so the code is easier to review and maintain.

This is a formatting cleanup only. In the encryption path, inside the using block over aes.CreateEncryptor, the return is split so that PerformCryptography(data, encryptor) sits alone on the next line. In the insert method, conxn.Execute has its parenthesised arguments spread over several lines with an unusual brace-like layout. The closing brace of the try and the empty catch block are also dedented out of line with the rest of the method, so it is hard to see where the try ends.

I'll join the return onto one line. The Execute call goes on one line with the SQL string and the product argument unchanged. I'll re-indent the try's closing brace, the catch and its empty body to match the method's nesting. The empty catch and its comment about swallowed errors stay exactly as they are, since changing error handling is out of scope here. No other code depends on layout, so nothing else needs touching. Any existing tests should behave the same, and a build check is enough.